In multiplayer games, most of a player's moves never reach the opponent. When a player builds onto a centre stack, joins two stacks, discards, or moves a card or stack into the take area, the move happens locally, but the other client is never told and its board drifts out of sync. Every one of these moves should be reported to the server, with enough detail for the other side to replay it. Moves that arrive from the server and are replayed locally should not be sent back out.

Right now ActionManager builds message objects for several moves but never sends most of them. The discard path fills discardMessage with the target position and stops there. The join path sets selectedStackIndexInCentre and otherStackIndexInCentre on join and stops there. The build path has a buildMessage but never sends it. Adding to the take area only records the move through stateManagerScript.SaveMove in its first branch and has nothing for the networked case. The outcome is that local state changes and the server hears nothing.

I'll send each message through gameManagerScript.serverCommunicationScript.SendMessageToServer, using a separate event name for each action: "addStackToTakeArea", "addCardToTakeArea", "discard", "build" and "join". Every send is gated on shouldSendMessage. That gate is probably what separates a player's own moves from moves replayed off the network, and it keeps a replayed move from echoing back. The build send also checks currentScene.MULTIPLAYER, since that block isn't already inside a multiplayer-only branch. For the take area, I add branches after the SaveMove branch. A stack sends its sibling index as stackIndexInCentre. A card sends its cardID and cardPositionInHand. The message variable names look swapped between the two cases, so that needs a check. Sibling indices have to be read before the object is reparented. In build, I read cardToPlay's index after the stack flags are reset, and I still need to confirm the card is in the hand at that point.

Separately, ServerCommunication.victoryConditions now defaults to an empty string, so code that reads it never gets null. Tests should check that each action sends exactly one message with the right event name and fields. They should also check that nothing is sent when shouldSendMessage is false.